The camera controller uses a file-local alias, Vec2, for Unity's two-dimensional vector type. Nowhere else in the project seems to use that shorthand, so readers have to look up what it means. I want the controller to use the standard Vector2 name throughout. Camera dragging, and the players moving along with it, must behave exactly as they do now.

CamController declares `using Vec2 = UnityEngine.Vector2;` at the top. It then uses Vec2 for the serialized fields ms, ps and t, for the playersStartPos array, and in the casts of Input.mousePosition inside the drag code. The alias names the same type that `using UnityEngine;` already brings in, so it only adds indirection. I'll drop the alias and write Vector2 wherever Vec2 appears now. The type behind each use stays the same, so Unity keeps serializing ms, ps and t as before. The `(Vector2)Input.mousePosition` casts still drop the z component, just as the alias cast did. A naming-only edit like this seems better to me than trying to tidy up the arithmetic in the same pass.

The risk to watch is missing one occurrence: a leftover Vec2 would fail to compile. It's worth searching the whole project to check whether any other file relies on the same alias. The drag math stays as it is. That includes the odd-looking `Vector3.back * -100` offset and the players being moved by the same mouse delta divided by pixelsPerUnit as the camera. Because behaviour doesn't change, there's nothing new to test. Compiling cleanly, and any existing play-through test still passing, are what matter here.